Option controls such as the file-path box, combo box and slider lay out their prefix labels by calling a helper that lives on the generic vector view box, closed over an arbitrary type argument. Prefix layout should be a shared, standalone concern, so unrelated controls stop depending on the vector control's internals.

Right now this control's OnLayout positions _prefix by calling OptionTypeVectorViewBox<int>.LayoutPrefix, passing the top, the text box height and the computed left edge. The helper itself doesn't care about the generic parameter. It just sizes the label to its preferred size, up to a right bound, and centres it vertically at Ui.indent, with an empty size when the text is empty. Picking <int> is arbitrary, and it ties this control to the vector view box. So I'm moving the helper into a small internal static class, OptionPrefix, with a Layout method, keeping the body unchanged. That way behaviour stays identical.

The combo, slider and single-value boxes make the same call and need the same switch. The vector box's own call has to go through the new method once its nested LayoutPrefix is removed. Since the positioning math doesn't change, an existing layout test should still pass. It should pin the prefix bounds for both the empty and the non-empty prefix text.